The signal conditionings group control keeps hand-written copies of the members that load and connect its UI, so its layout cannot be defined and edited in XAML like a normal WPF control. It should build and load from its markup.

Right now SignalConditioningsGroupUserControl is a plain, non-partial class that implements IComponentConnector itself. It holds a _contentLoaded flag, an InitializeComponent carrying the GeneratedCode("PresentationBuildTasks", "10.0.13.0") attribute, and a Connect method that only sets _contentLoaded to true. Once the control's .xaml is compiled as a page, the markup compiler emits a partial class with these same members. That clashes in two ways: a non-partial class cannot merge with the generated half, and the members would be defined twice. So I make the class partial and take the hand-written members out of compilation. I use #if false rather than deleting them so the old bodies stay visible while the markup settles. They can go later.

The constructor still calls InitializeComponent, which now resolves to the generated one. The x:Class in the markup has to match this namespace and class name exactly. I also need to check that any element names the code-behind relies on exist in the markup, because Connect no longer wires anything by hand. Keeping IComponentConnector on this half is probably harmless, since the generated half declares it too. The project has to include the markup as a page, and the new sensors content control follows the same partial pattern. A test should confirm that the control constructs and loads its content without throwing.